The pressed, hot and disabled checks on old element flags cast the enum to int before masking and comparing. This makes the state-transition logic hard to read and easy to get wrong. These checks should use the flags enum directly, with notification behaviour unchanged.

Right now the handler compares IsPressed and IsHot with whether the matching bit was set in oldFlags. It notifies the owner (ContentElement.IsPressed plus OnPressedChanged, or the hot equivalents) only when the state really flipped. Each test casts oldFlags and ElementFlags.Pressed or Hot to int, ANDs them, and compares the result with the int value of the flag. The logic is correct but buried in casts. C# lets a flags enum be ANDed and compared directly, so the casts add nothing.

I'll rewrite each test as (oldFlags & ElementFlags.X) == ElementFlags.X, which keeps the meaning exactly. I'm not switching to HasFlag. It reads well but boxes on older runtimes and changes the shape of the code more than needed. The same int-cast pattern appears for Pressed, Hot and Disabled in several other controls, so I'll clean those the same way to keep them consistent. A test should pin down that the notifications still fire only on real pressed, hot or enabled transitions.